The store now keeps its link to NetSuite in the category column `external_id` instead of `customlistid`. The NetSuite-to-store department transfer depends on that column to find existing rows and to attach each category to its parent. The current test imports only one top-level category and checks its decoded description, so a broken parent lookup would pass unnoticed. The test should import a parent and a child website category from NetSuite and confirm that the child ends up under the right parent in the store. This protects the category tree through the column rename.

Today the test sets up a NetSuite profile and adds one custom record of the profile's record type. The record is flagged `custrecord_wc_modified` and `custrecord_wc_published` and carries an HTML-encoded `custrecord_wc_description`. The test then runs `clsVM_to_NS_TransferDepartments` and asserts that the store row holds "Tools & more". That covers a single flat category. It never reaches the code where `clsVM_to_NS_TransferDepartments` resolves `nsWebsiteCategory.parent` through `GetIDByField(..., "external_id")` and calls `SetParentID`.

The column rename changes exactly that lookup, along with the fallback that finds an existing row by internalId. `VMCategory.GetRecordID`, `VM2_Category.setCustomListID` and the product-category matching in the items transfer change with it. A typo or a missed spot in the rename breaks the hierarchy without failing anything, so the department test should exercise the parent path instead of the description.

The test will add two records in a loop, "NS Parent" and "NS Child", each suffixed with `iID` so repeated runs don't collide. After each add, it turns `oResponse.baseRef` into a `RecordRef` built from the `CustomRecordRef`'s internalId. The next record uses that as its `.parent`. This gives the child a real NetSuite parent without hard-coding ids. I drop the description field here. Keeping it would mix two concerns, and decoding is not what the rename touches. The step's own comment says the parent must already be in the store when the child arrives, so the test depends on the parent being processed first. That probably holds because the parent is created first, but the step's ordering of search results still needs a look if the test turns flaky. I also assert success on each add before reading `baseRef`, so a failed add doesn't surface as a null cast.

The assertion should pin the actual parent link in the store, not just that both rows exist. It finds the child by name in `jos_virtuemart_categories_en_gb` and follows `jos_virtuemart_category_categories` from `category_child_id` to `category_parent_id`. It then reads that parent's `category_name` and expects "NS Parent " & iID. That single value only comes out right if both rows were stored, linked back through `external_id`, and wired together.